This file refuses to compile. It imports several namespaces that are not present in the project: System.Delegates_InfoFeedTerminal, LorvaDex_IDEX, LorvaDex_GCX and TickerPlant_INTL_FOREX.Utility. The build should succeed again, so that the terminal and its tests can be built and run without changing what the file does.

The file opens with a long block of using directives for the TickerPlant exchange namespaces. Four of them point at namespaces that do not resolve: System.Delegates_InfoFeedTerminal, LorvaDex_IDEX, LorvaDex_GCX and TickerPlant_INTL_FOREX.Utility. An unresolved using directive is a hard compile error, so this alone keeps the project from building. The other files in this change suffer from the same kind of stale import, for example System.Ddelib, NDde.Client and LorvaDex_SGMBSX.

One option is to add empty stub namespaces so the imports resolve. That would only hide dead references. The cleaner fix is to delete the four directives. Before I do, I need to confirm that no type in this file relies on them. If something does, the right fix is to qualify it against a namespace that actually exists. TickerPlant_INTL_FOREX itself stays imported, so anything from that root namespace still resolves. The real check is a full build of the project, and then running the test suite that exercises these forms.